Several test classes each carry their own copy of the same frame-stepping helpers: a 1/60 s step constant, a loop that steps frames for a number of seconds, a horizontal-speed measurement, and a check for standing on a spawn point. The copies have already drifted; one speed helper measures a single frame, another a chosen duration. One shared, consistent set that every test class uses would remove the duplication and stop further drift.

Today CharacterRuleTests, CombatJobTests, BotJobTests and ProgressionJobTests each declare their own Step of 1f / 60f. Several also define a private Run(seconds) that loops Engine.Frame(Step). Speed and AtSpawnPoint are duplicated too, and the two Speed helpers differ. In CharacterRuleTests, Speed(character) steps exactly one frame and divides by Step. In CombatJobTests, Speed(character, seconds) runs for a duration. The static World class already sets up the engine for the tests, so I'll move Step, Run, Speed and AtSpawnPoint there as public statics. Each test class then imports World with using static, so the call sites mostly stay as they are. I'm keeping the duration-taking Speed rather than the one-frame version because it covers both uses. The sprint test becomes Speed(character, Step).

The edge case is whether Run(Step) still steps exactly one frame. The loop starts t at 0, steps once, adds Step, and stops when t < Step is false, so it runs one frame. Dividing by Step gives the same result as before. AtSpawnPoint inside World needs System.Linq, and I'll write UnityEngine.Object explicitly because World also imports System. The tests themselves pin the behaviour. The sprint-versus-tired speed assertion should still pass unchanged, and so should the spawn-point checks in the bot and combat tests.